The folder-listing code's exclusion list has no direct test. Nothing checks that files named in it are left out, or that the listing keeps shortcuts the launcher's scan hides. The about-dialog test should also cover the dialog losing its image control. Coverage guards against regressions.

The scan test already builds a folder with A, b, icon, Remove Programs and Games/Chess shortcuts. The launcher's scan yields only A, b and Chess. I can reuse that folder and call FileList<MyFileInfo>.BuildList directly with 0, the "*.lnk" pattern, and an exclusion list naming b.lnk and Chess.lnk. The test should pin down that only A.lnk, icon.lnk and Remove Programs.lnk come back. That shows the names are dropped whether the file sits at the top or in Games. It also shows that icon and Remove Programs, which the scan filters out, still reach the raw listing. The order is probably not guaranteed, so I sort the names before comparing.

In the about test, I take the single AlphaPng.AlphaImageControl out of about.Controls while the dialog is still live. The Donate and GoToXdaDev calls and the recorded-call checks stay as they are. I'd still need to confirm what disposing the dialog then does with a control that is no longer in its collection.